When the in-race display, or one of its packages, is missing from the resources, the overlays find no view component and do nothing, so the keys fed to them are dropped. Overlays should still run in that case, on blank views, the same way a screen without a view gets the engine's made-up one. Checks that ask whether real content exists, such as whether the race intro has a movie player, must keep seeing the truth.

Today GetComponentFromVisualPackage<T> walks the package's visuals and returns the first T it finds, or null. Overlays built from it end up holding no view when the display content lacks that component, so input routed to them goes nowhere. I want the lookup to fall back to a blank view, made by Player.BlankView for the requested type under the first visual's transform. That only makes sense when T is a concrete Component type, so I guard on typeof(Component).IsAssignableFrom(T) and !IsAbstract, and return null otherwise. It also returns null when the package has no object at all. Because the fallback only triggers when the package has a visual, VisualLibrary has to create an empty object for a missing package under the root, and OverlaySys has to create the display root itself when it isn't found.

Some callers really are asking whether content exists. The race-intro check asks whether RaceIntro holds a VSMoviePlayer, and a blank one would make it always true. So I keep the plain search under a new name, FindComponentInVisualPackage, and point that check at it. Rather than adding a flag, I keep the existing name for the fallback version, because most callers want that behaviour. Tests should cover three things: a package missing the component gets a blank T parented under its object, a package with no visuals or a non-Component or abstract T still returns null, and the intro check stays false when there is no movie player.